Updating a storage location with new settings that fail the connection test, such as a path that is a file rather than a folder, still leaves the new password in the secret store. The saved location keeps its old settings, so the two no longer match and the location stops working. A failed update should leave the stored secrets exactly as they were.

Right now the update writes or deletes the password and private key passphrase before it builds the StorageLocationFS and lists "/". The test has to run that way, because it reads the credentials from the secret store. When StorageLocationFS.New returns null or ItemsByName fails, we return false. The location record keeps its old values, but the secret store already holds the new ones, as the existing comment admits. I could move the secret writes after the test, but the test depends on them being stored first. So instead I read the existing password and passphrase at the start and put them back on both failure paths. A secret that was absent (null) gets deleted rather than saved, and any error while restoring is ignored so the original error still reaches the caller.

The test should create a file in the temp dir and call /api/v1/storagelocations/update with that file as path and "new password". It should expect a 500 and then check that ExistingPasswordForStorageLocationId still returns "location password".